The status ToString output fails whenever the system block hasn't been decoded yet, because it reads `sys` unconditionally. Formatting a partially decoded status should still produce the rest of the text and simply omit the firmware-update/recs bracket when that data is absent.

Right now the ToString builder always appends the bracket with `sys.fwupState`, `sys.recsState` and `sys.recsErrAddr`. The comment above it admits that `sys` must be set before ToString runs. So any caller that formats a status before the system block is decoded hits a null dereference. That exception also throws away everything that would have come after, including the GSM status line. Requiring every caller to set `sys` first is fragile. The formatter is exactly where a partial object is most useful, for logging and debugging.

The simplest fix is to guard just that one `b.add` call with a null check on `sys` and update the comment to match. I won't print a placeholder. Omitting the bracket makes it obvious the block wasn't decoded. The GSM section after it doesn't touch `sys`, so it keeps rendering unchanged. Other fields the builder reads may also be nullable and probably deserve a look, but I'm leaving them alone here. A test should call ToString with `sys` null and check that no exception is thrown and the bracket is absent. It should also check that with `sys` set, the output is identical to today's.